At the end of a mission, when the player earns many achievements at once, the achievement check can crash with an index-out-of-range error. That happens because each newly earned achievement is written into the title, description and Facebook-text arrays at the next slot, and those arrays can be too small. The mission-end screen should handle any number of achievements earned together without failing. It should also show a sensible heading such as "5 New Achievements!" when more than three are earned, instead of leaving the heading unset.

CheckAchievements runs a long chain of conditions against Stuff.mg_player_array and Stuff.achievements. Each one that passes increments achievement_count and writes into achievement_title, achievement_descrip and facebook_descrip at that index. Nothing checks that the index fits the arrays. Index 0 seems to be unused, since the banners read from 1 upward. So if more achievements fire in one pass than the arrays were sized for, the write throws and the rest of the mission-end flow breaks. The heading logic only covers counts of 1, 2 and 3, so a larger count leaves title.text at whatever it was before.

I could cap the count, but that would silently drop achievements the player actually earned. Instead I grow the three arrays at the top of the method. Each check can fire at most once per Stuff.achievements entry, so achievement_count plus Stuff.achievements.Length plus one is an upper bound even if the count is already nonzero when the method starts. I pass that bound through Math.Max with the current length, so Array.Resize never shrinks an array. The new slots will be null rather than "", and that matters: the banner checks compare achievement_title[n] != "", so a null title would count as present. I still need to look at how these arrays are initialized, and at whether banners beyond the filled count read null entries. The file needs System in scope for Array and Math, and that should be confirmed. For the heading, any count above 3 gets the count plus " New Achievements!".

A test should trigger more achievements than the original array length and confirm there is no exception and every title is recorded. It should also check that a count of 4 or more produces the matching heading.